Every table class in the data layer names the same row states differently. New rows are checked as New, NewOk or Added; saved rows are reset to None, Unchanged, Saved or InList; edits and removals use Modified and Deleted. It is hard to tell whether these names mean the same thing, and a class that writes one name while another checks for a different one can skip a row without any warning. Please settle on one vocabulary for "insert", "change", "delete" and "clean" and have every table class, this scenario manager included, use only those names.

In this scenario manager, setAll makes three passes over the work list. It walks backwards to remove and delete rows with status Deleted, then forwards to write Modified rows, then forwards again to write NewOk rows. SetRow switches on the status. NewOk rows take the CorpScenarioId that UpsertTable returns, Modified rows discard it, Deleted rows go to deleteByPk, and every other status writes nothing. UpsertTable resets the row to None afterwards so a later setAll skips it. The change handler sends a row to WorkList.saveToDeleted when its status is Deleted. The other table classes do the same job with New, Added, Unchanged, Saved and InList. That spread is the real problem. The "written" marker and the "new" marker differ from class to class, and probably not every one of those names is an alias of another.

I map each state to a single name. NewOk becomes Insert, Modified becomes Change, Deleted becomes Delete, and the post-write reset becomes Clean. That covers every comparison and case label here: the three setAll passes, the three SetRow cases, the reset in UpsertTable and the check in the change handler. The behaviour stays exactly as it is. The pass order is still delete, then change, then insert. Only Insert rows take the returned id. Anything not listed still falls to the default branch. Other options would be aliasing the old names to the new ones or converting between them at each class boundary, but either would keep the ambiguity. The old names need to go so that any code still using them fails to build.

The enum definition and the callers that set statuses (grids, loaders and other files) also have to change. Those still need a careful look, especially wherever New and NewOk may have meant different things. A test should mark rows Insert, Change and Delete, run setAll, and check three things: inserts get the new id, changes keep their CorpScenarioId, and every row ends as Clean or is gone from the list.